The backup tool's revision list and revert screen break on some inputs. If a revision line from the version-control output is shorter than 40 characters, parsing throws instead of listing the revision. If the revert operation gives back no output object at all, the tool crashes instead of showing a result page. Short revision lines should still appear, with an empty comment. A revert that returns nothing should be reported as a failure, not taken for success. Users should see a result page, never an exception.

`getRevision` splits the line into whitespace-separated tokens, takes the revision id from the part of the first token after ':', and converts the second token from epoch seconds to local time. Unless `emptyConfiguration` is set, the comment is `line.Substring(40).Trim()`. A line shorter than 40 characters makes `Substring` throw, even though the id and time were already parsed. The doc comment says outright that shorter lines throw. I'll guard the call with `line.Length > 40` and use an empty string otherwise. A line of exactly 40 characters also ends up with an empty comment, the same as `Substring(40)` would give. I'll update the summary to say short lines get an empty comment.

In the revert path, the awaited result of `DoAsync(() => doRevert(rev), ...)` gets `.Trim()` called on it directly. If `DoAsync` returns null, which probably happens when the operation fails or is cancelled inside that helper, this is a NullReferenceException. I'll switch to `?.Trim()`. The success check can't stay a plain `IsNullOrEmpty()`, or a null result would show the OK message. So it becomes `result != null && result.IsNullOrEmpty()`. Null then goes to the failure branch, where string concatenation turns null into nothing, so the page shows the failure text followed by a newline. Empty output after trimming still means success, as before.

Tests should check three things. A revision line with valid id and epoch fields but under 40 characters should give the right id and a formatted date with an empty comment. A null revert result should produce the failed message. Whitespace-only revert output should still count as success.